The settings class still reads and writes several preferences that the application no longer uses. These are the "include message" option under the Journal section and the whole Calendar group: Outlook folder entry ID, days before, days after, and whether desktop, Google or Outlook calendars are used. Keeping them means every save writes stale keys to the registry/settings file, and every load parses them. It also keeps alive properties that nothing else should rely on. The settings load and save should cover only the preferences the application actually uses. The remaining settings must behave exactly as they do today.

Right now the save routine in RegistrySettings writes a long run of Registry.SaveSetting calls and then calls Registry.SaveSettingsToFile. Among those calls are one that writes Email_Prefers_Include_Message under "Journal"/"IncludeMessage" and six that write the Calendar values: Calendar_Outlook_FolderEntryID, Calendar_DaysBefore, Calendar_DaysAfter, and the three Calendar_Uses_* flags. The load routine mirrors this. It parses IncludeMessage with Boolean.Parse and a default of "True". It reads the calendar keys with defaults of "", 30, 90, "True", "False" and "False". The days values are passed as integers rather than strings and assigned without conversion, which is a small inconsistency. Dropping them removes it anyway.

The cause is simple: the journal "include message" option and the calendar integration are being retired, so these settings have no consumer. I plan to delete the paired read and write lines for each of these keys. Deleting both sides together matters. If I drop only the write, the load keeps returning the default. If I drop only the read, the value is written from a property that is never populated. I am not adding migration code to purge the old keys from existing users' stored settings. They become inert entries that nothing reads, and a cleanup step is a separate concern. I also leave the neighbouring "Journal"/"Uses" setting (Prefers_Journal) alone, because journaling itself stays.

The removed keys sit between settings that must keep their order and behaviour. Prefers_Journal and the FY month/day still load right next to where the IncludeMessage read was. FY_Start_Of_Year is still computed from them. The Filter loop and FieldFilter_Text still finish the load routine. On the save side, SaveSettingsToFile still runs last, after the filter text. Since each call names its section and key explicitly, removing some calls cannot shift the others.

Beyond this file, the properties themselves probably need to go: Email_Prefers_Include_Message, Calendar_Outlook_FolderEntryID, Calendar_DaysBefore, Calendar_DaysAfter, and the Calendar_Uses_* fields. So do any form controls or code that read or set them, such as an options dialog or calendar sync code. I still need to search the project for each name, because any leftover reference would either fail to compile or silently read a default that is never refreshed. If the declarations live in this class, I remove them here too.

For tests, the useful thing to pin down is a round trip. Set the surviving preferences to non-default values, save, reload into a fresh RegistrySettings, and check that Prefers_Journal, FY_Start_Month, FY_Start_Day, the filter flags and FieldFilter_Text come back unchanged. A second check should load from a settings store that still contains the old Calendar and IncludeMessage keys. Loading must succeed and ignore them, and the surviving values must be read correctly.